When an asset's VIN is shorter than six characters, the asset detail screen fails to show the VIN. Styling it throws, and the error lands in the surrounding catch instead of the text being displayed. A short VIN should still appear, with the whole value bolded and enlarged. Short or odd VINs shouldn't break the screen.

Right now the handler builds a SpannableString from e.Result.RPMAssetItem[0].VIN. It applies a bold StyleSpan and a 1.3× RelativeSizeSpan from Length − 6 to Length. For a VIN under six characters that start index is negative, so SetSpan throws. The existing comment admits this drops into the catch below, which means txtAssetVin is never set and whatever follows it in the try is skipped too, including txtAssetYear.

I'll compute the start once as Math.Max(0, Length − 6) and use it for both spans, so a short VIN is styled in full. I'm not adding a separate length check with an unstyled branch. Clamping keeps the existing rule that the last six characters, or all of them, are emphasized. The list-binding code uses the same last-six pattern behind a "Vin: " prefix, and the same clamp applies there, where an empty VIN now starts at 0. It's still worth checking what happens when VIN is null, because the SpannableString constructor probably rejects it. Tests should pin a VIN of fewer than six characters, an empty VIN, and a normal seventeen-character VIN whose last six are still styled.